Wizard pages built with the constructors that take the wizard dialog come up broken. An interior page has no heading or subheading text, and the final page's Finish and Back buttons may not behave. Pages built this way should show their texts and buttons just as pages built with the parameterless constructor do, so callers can rely on either constructor.

Today only the parameterless constructors of FendeTroPage and FendeTroIntPage call InitializeComponent. The constructors that take `ref FendeTroDlg wizard` only attach the page to the wizard as its parent. A page made through them therefore has none of its child controls, so setting HeadingText or SubHeadingText on an interior page has nothing to land on. The fix is to call InitializeComponent in both wizard-taking constructors. The comment claiming that only one constructor builds the child controls then becomes wrong and must go. FendeTroIntPage chains to the base wizard constructor, so each class builds its own designer components. While I'm in the watermark setters, I'll also dispose the previous picWatermark image before replacing it, so the old image and its file handle are released.

A test should build an interior page and a plain page through the wizard constructors, set the heading and subheading, and show the dialog. It should click Next and check three things: the second page is current, Finish is visible and Back is enabled. After cancelling, the texts should read back unchanged.